If a search provider is queried before any grammar load has begun, QueryAsync and AutoCompleteEntitiesAsync fail because they wait on an operation that does not exist yet. Both calls should return no result in that case, so an early query simply finds nothing.

Both QueryAsync and the entity autocomplete path call CreateAsyncQueryByState and then await this.basicInitializationOp unconditionally. That field stays null until a grammar load starts. On a freshly constructed provider, awaiting null throws instead of yielding a result, so any caller that queries early gets an exception. The comments already say the wait covers only the latest grammar load. It is natural to extend that rule: before any load has started, there is nothing to wait for and nothing to match.

The smallest fix is to treat a null operation as false, using a short-circuit null check ahead of the await. The existing result && this.searchBase != null branch is then skipped, and both methods probably fall through to returning null. I need to confirm that fall-through in the full method. Starting a load implicitly from a query seems heavier and could change when loading happens, so I won't do that. A test should construct a provider without initialising it and assert that both calls return null rather than throwing.